In the packet generator gain settings, the digital and RF gain drop-downs end up with nothing selected when a chip's supported range does not include the usual defaults (0 and 21). Users then see blank boxes. Each box should instead fall back to the first valid entry.

The method fills cboPktGenDigGain and cboPktGenRfGain and then sets SelectedItem to 0 and 21. Selection works by value, and boxed ints compare equal by value. If a chip's gain range leaves out one of those values, setting SelectedItem finds no match, so SelectedIndex stays at -1 and the combo shows empty. Anything that later reads the selected gain, such as the forced-gain button handler, probably gets no value. That handler still needs a look.

I'm keeping the value-based defaults, since they are right whenever they exist. After each assignment I check SelectedIndex < 0 and fall back to index 0. I also guard on Items.Count > 0, because setting SelectedIndex = 0 on an empty list would throw. A test should cover three cases: a range containing the defaults keeps 0 and 21, a range without them selects the first item, and an empty range leaves the combo unselected without throwing.